Form setup code in Reminders casts skins to UniversalSkin just to read BackgroundColor. It does this even where the skin is already a ContactItemSkin or a toolbar skin. These casts add noise and can fail at runtime if a skin isn't a UniversalSkin. The code should read the color directly from the typed skin.

Right now the form constructor reads its background from ((UniversalSkin)skin.MainMenuToolbarSkin).BackgroundColor. The list view and texture decorator colors come from ((UniversalSkin)listItemSkin).BackgroundColor, where listItemSkin is already a ContactItemSkin. The same pattern repeats in other Reminders forms, on mainmenutoolbar.Skin and menuToolbar.Skin. The cast is probably only there because BackgroundColor was once reachable only through UniversalSkin. If ContactItemSkin and the toolbar skin types expose BackgroundColor themselves, the downcast is redundant and brittle. It would throw an InvalidCastException for any skin type that isn't a UniversalSkin. I still need to confirm where BackgroundColor is declared for each of these types before removing the casts.

I'll drop the casts and access BackgroundColor on the declared type, and do the same in the sibling forms. In the skin class I'll also shorten the fully qualified Renderer.Controls.Base.ButtonBaseSkin references, which needs a matching using directive. A build will confirm the member resolves. A quick run of each form should show the same background and list colors as before.